Fit to page in the PDF viewer often brings up scroll bars. The computed scale makes the page exactly as wide or as tall as the viewport, and rounding then pushes the page a pixel past it. Fit should show the whole region with no scroll bars, because the point of fitting is that nothing needs scrolling.

Right now `FitToPage` sets `ScaleFactor` to the smaller of `ActualWidth / Region.Width` and `ActualHeight / Region.Height`. On the limiting axis the scaled region therefore fills the viewport exactly. Once the scaled size is rounded to whole pixels, it can come out a fraction larger than the space available, and the scroll bars appear. I could try to control how the bitmap or presenter is rounded, but that probably touches the render path in several places. It is simpler to aim slightly under the exact fit and leave two pixels of slack on each axis. I'll put that value in a named constant and state it in the doc comment.

The guard also needs to change. Its size check currently bails out only when the width or height is zero or negative. With the margin subtracted, a viewport two pixels or smaller would give a zero or negative scale, so the early return should fire whenever either dimension is at or below the margin. The empty-region and missing-source checks stay as they are. A test should confirm that the fitted page's size is at most the viewport size minus two pixels on both axes, and that a tiny viewport leaves the scale unchanged.